The main window's code does not build. Several call sites pass arguments by parameter names that do not match the methods they call. The same run method is called with `selectedOnly:` in one place and `keepQueries:` in another, so at most one of those can be right. The find/replace and save-script calls use named arguments in the same way. I want the project to compile again with the same behaviour for every menu item, shortcut and toolbar button. That unblocks the UI tests that drive the window against a test MySQL server.

Today the search menu calls `ShowFind(replace:, withReplace:)`. The database menu calls `RunAsync(selectedOnly: true/false)` for F9 and Ctrl+F9. The editor's F9 key handler and the run-selection toolbar button call `RunAsync(keepQueries: true/false)`, and the save button calls `SaveSqlFileAsync(saveAs: false)`. A single `RunAsync` cannot take both `selectedOnly` and `keepQueries`, so the build breaks on these names. The comments beside them repeat the argument names and say nothing about what each boolean actually does.

I could look up each method's real parameter name and rename the arguments to match. Nearby code is also being reshaped, though: `NodeInfo` is now built with an initializer, `GetTablesAsync` becomes `GetTableListAsync`, and some usings are dropped. So the signatures are clearly in motion. I'll pass the arguments by position instead, which works whatever the parameters are called. Positional booleans are harder to read, so I'll rewrite the comments to describe behaviour. F9 runs the selection or the whole text and starts disabled in the menu. Ctrl+F9 and the toolbar button need a selection. The key handler still discards the task so it returns at once.

The risk is the order and value of each boolean. `ShowFind` must stay `(false, false)` for Szukaj and `(false, true)` for Zastąp. `RunAsync` gets `true` from the F9 menu item and the editor key handler, and `false` from Ctrl+F9 and the toolbar button. `SaveSqlFileAsync` gets `false`. Other callers of these methods probably need the same check. Tests should pin down that the project builds, that F9 with nothing selected runs the whole script, and that Ctrl+F9 runs only the selected text.